Two expressions in the guild class do not mean what they are meant to. Each member's attack state should come from the last two decimal digits of its value. The message overlap check should compare the last i messages of one list with the first i of the other. Both should work as the comments and the loop describe.

Today the attack state is written as `values[445 + i] % 100 switch { ... }`. In C#, a switch expression binds tighter than `%`, so the switch runs on the literal 100 and not on the remainder. At best that fails to build, and at worst it yields one fixed state for every member. The comment says 111 and 11 both give Both, 101 gives Defense, and any other code maps to Both. That only holds if the remainder itself is switched on, so I put the parentheses around `values[445 + i] % 100`. The arms stay as they are.

The message overlap loop uses `a[^i + j]`. Unary `^` binds before `+`, so this is `(^i) + j`, an Index plus an int, and not the intended offset. I considered `a[^(i - j)]`, but writing `a[a.Count - i + j]` states the position directly and leaves no precedence to puzzle over. When j is 0 it reaches the i-th element from the end, and when j is i - 1 it reaches the last one.

A test should pin down that values 111, 11 and 101 give Both, Both and Defense. It should also check that two lists sharing a tail/head overlap of length i are matched at that length.